The pan-tilt-zoom control is meant to draw its text in 12-pixel Arial, but it does not reliably end up in that font after construction. The control and its image buttons should consistently use that font so text looks and measures as designed.

Right now the constructor sets BackgroundImageLayout, then assigns Font as 12-pixel Arial before anything else is built. Only after that does it call InitializeComponent, InitializeWindowlessControls and RegisterForInternalEvents. That early assignment is fragile. InitializeComponent probably writes its own Font and replaces mine. Even if it does not, the windowless controls are created later, and the handlers hooked up in RegisterForInternalEvents are registered later too. So a FontChanged notification, if one fires, reaches nobody who needs it.

I'll move the assignment so it comes after those three calls and before the tooltip title is set. That way the font wins over whatever the designer code set, and any font-change handler gets to propagate it. The other option is setting the font in the designer or on each windowless control, which spreads the same value across several places. I still need to check how the other changed files handle font propagation. A test should build the control and confirm that Font is Arial, size 12, in pixel units. It should also confirm that the windowless buttons lay out their text with that font.